The MD5 helpers in the Common namespace, EncryptStreamToMD5 and EncryptFileToMD5第二种, copy their finished hex string into a second local before returning it. Remove that needless extra variable so the code reads plainly, with no change in what either method returns.

EncryptStreamToMD5 and EncryptFileToMD5第二种 both hash, turn the bytes into text with BitConverter.ToString, strip the hyphens into sTemp, then copy sTemp into sReturn. sReturn starts as an empty string and is never read or changed anywhere else. The copy adds nothing, so I return sTemp directly and drop the sReturn declarations. The same tidy-up is running through other helpers in Common, such as the video-duration parser and the URL-encoding wrapper, so this keeps the file in line with them.

Behaviour must not change. The stream method still returns uppercase hex without hyphens, and the comment warning about case against the lowercase methods stays true. The file variant keeps its FileStream handling as it is. A test should pin both results for known input, for example uppercase hex for a fixed stream, and check that the file and stream paths agree when compared ignoring case.